Two routines in the tab and stats UI code use a generic local named `num` for unrelated things. In the tab setup it is the shared content height (100 plus the bottom safe-area inset). In the stats animation it is a ping-pong phase that decides whether stats or the level are shown. The stats check also compares against 1.0 through an odd cast to double. Both places are hard to read and easy to misuse when editing. I want clearer local names and a plain comparison, with exactly the same behaviour: the same tab positions, closed offset and stats/level switching.

The tab construction routine computes `100f + Core.safeAreaBottom` once into a local called `num`. It passes that value as the content height to the `TabFireFrequency`, `TabFirePower`, `TabCoins` and `TabOffline` constructors. It uses it again to work out `_tabsClosedY` as the spacer's y minus that height minus `_tabFireFrequency.tabHeight`. The comments nearby already call it "the content height", but the name at each use says nothing. Reading the closed-position formula means scrolling back up to learn what `num` is.

In the stats update, a different `num` holds `Mathf.PingPong(this._statsProgress, 2f)`, the position within the four-second back-and-forth cycle. It is then tested with `(double)num < 1.0` to choose which set of alphas fades in. This name is just as opaque. The cast to double adds noise and suggests a precision concern that does not exist.

I will rename the first local to `contentHeight`, which matches the surrounding comments and the constructor argument's role. I will rename the second to `cycleTime`, since it is a time value folded into the ping-pong range. The two locals are in separate methods, so the new names cannot clash with each other. I still need to check that neither name is already used as a local or field that would shadow or be shadowed. I also need to confirm that every use of `num` in each method is renamed, including ones further down the stats method. I am not changing any values, call order or arguments. Every place that passed `num` now passes `contentHeight` in the same position.

For the comparison I will write `cycleTime < 1f`. This is behaviour-preserving. Widening a float to double is exact, so `(double)x < 1.0` and `x < 1f` agree for every finite float, for infinities, and for NaN, where both are false. The boundary also stays the same: a value of exactly 1 goes to the else branch either way. I considered a named constant for the content height or the threshold. I am not adding one, because the task is readability of the locals, and the nearby comments already explain the 100 and the 1-second split.

No other code needs to change. The renamed values are method-local and do not leak into fields or signatures, so callers and the tab classes are unaffected. The comment above the stats block still describes the timing in terms of the cycle, and it reads better with the new name.

A test should pin down that nothing moved. For a given `Core.safeAreaBottom`, each tab receives 100 plus that inset as its height, and `_tabsClosedY` equals the spacer y minus that height minus the first tab's height. For the stats toggle, the branch taken should match at representative progress values: below 1, exactly 1, between 1 and 2, and after wrapping past 2. That confirms the comparison rewrite kept the switching point where it was.